Each request type in the socket class (sign, code, task, task today, announcement) repeats the same block: declare a null result, run the request and parse the reply inside a try/catch, log "<name> failed : <message>" on any exception, then raise the matching event with whatever came back. These five copies are easy to let drift apart, and adding a new request type means copying the block yet again. I want this handled in one place. Every request should behave exactly as it does now: its event always fires, with null on failure, and the log text is unchanged.

Right now the switch over ConnectType has one case per request. In each case a typed local (SignInfo, CodeInfo, TaskInfo, TaskTodayInfo, AnnouncementInfo) starts as null. It is assigned from messageReceive.getXxxInfo(request(opCode_Xxx, messageSend.setXxxInfo(...))) inside a try. The catch logs via Debug.Log with a per-case label, and the event is invoked afterward no matter what happened. The cases differ only in the label, the opcode, the send and parse calls, and which event gets invoked. Everything else is boilerplate.

I'll add one small generic helper, ask<T>. It takes the label and a Func<T> that does the request and the parse. It returns the result, or logs and returns null. T needs a class constraint so that null can be returned; each Info type is presumably a reference type, since the current code already initialises each local to null, but I should confirm. Each case then collapses to passing ask(...) straight into its event. I'm keeping the event invocation at the call site rather than also passing the event into the helper. That keeps the helper about "request and parse safely" only, and each case stays readable as "fire X with the result of asking for X". A lambda is the simplest way to defer the work so that both request and parse run inside the try, which matches today, where both sit in the try. Func needs System; the existing catch of Exception suggests that using is already there.

Edge cases to keep: the labels must match the old ones exactly, including "task today" with a space, so log searches still work. If the event delegate itself throws, that was outside the try before and stays outside now. The parameters closed over (version, actorFlag, code, taskId) are read when the lambda runs, immediately, so nothing changes in timing. The CONNECT case is untouched.

For tests, I'd pin down two things per type. A successful request should deliver the parsed object to the event. A request or parse that throws should still raise the event with null and log "<label> failed : <message>". That probably needs a fake for request or messageReceive; I still need to check how injectable those are.